A daily task's q_break_guide config can only describe one break hint today. The value is read as a single "buttonType_winType_pageId_indexId_buttonName" entry, so designers who want a task to point the player at more than one place have no way to do it. Daily and main tasks should both accept several hints in one value, separated by ';', and should expose all of them. Malformed entries should be dropped instead of producing a half-filled hint. As before, an empty or "0" value means no hints.

F_RefreshBreak in the daily task model currently resets m_BreakGuide to null and splits q_break_guide on '_'. If there are at least two parts, it builds one BreakLead with v_bShow set to !V_FinshAction. The return values of int.TryParse are ignored, so a non-numeric button or window type quietly becomes 0. The main task model repeats almost the same parsing inline. This duplication is why adding a multi-entry format has to happen in two places.

I'm moving the parsing into a static BreakLead.F_Parse(string, bool) that both models call. It splits on ';' first and then on '_'. It skips any entry with fewer than two parts, or whose first two fields don't parse as ints. It returns an empty list for a null, empty or "0" value. I'm returning an empty list rather than null. That way m_BreakGuide is never null, and callers can iterate without a guard. For this reason V_BreakGuide becomes List<BreakLead>, and I'm initialising the field to a new list as well. The daily model passes null when m_Config is null, which gives the same empty result. The show flag still comes from !V_FinshAction. In the main model, F_RefreshAccept updates v_bShow on every entry.

Changing the type of V_BreakGuide breaks every consumer that reads it as a single BreakLead. The UI code that draws the hint buttons probably needs to loop over the list, and I need to find those call sites. Tests for F_Parse should cover:
- "0", empty and null, which give an empty list;
- a single two-field entry;
- two full entries separated by ';';
- an entry like "a_1", which is skipped;
- trailing ';' and blank segments;
- a missing button name, which gives an empty string;
- pShow being applied to every entry.